Saving order-management settings can fail halfway. If any activation or deactivation value box, or the check-time box, holds empty text, a fraction like "12.5", or a number too big for an integer, the save throws part way through. The fields assigned before the bad box are already changed on the model and the rest are not. The settings check that runs before saving accepts everything, so nothing catches this. Bad input should be rejected before any field is written, so a save either applies all values or none. Boxes in a disabled open or close section should not block it.

Right now CheckPriceSetting simply returns true. The save code then copies checkbox states and calls int.Parse on the text of each value box, and finally on TxbxTimeCheck. int.Parse throws on empty text, on non-numeric text, on fractions and on values outside the Int32 range. Because the assignments run in order against the model, a throw leaves the model half updated. The comments there already warn about exactly this, so the cause is clear: the check never checks.

I want the validation to happen up front in CheckPriceSetting rather than switching every int.Parse in the save to TryParse. Doing it in the save would need a fallback value for each field or a rollback, and the model would still be touched before the bad box is reached. Validating first keeps the save straight-line. It also lets the existing int.Parse calls stay, since by then they can't fail. I'll add a small helper that takes a TextBox and reports whether int.TryParse succeeds, which keeps the twelve checks readable.

The open-side boxes are only checked when GridOpen.IsEnabled, and the close-side ones only when GridClose.IsEnabled, so leftover text in a disabled section doesn't block saving. That only holds if the save skips those sections under the same conditions. The closing brace before the time-check assignment suggests a guarded block, but I still need to confirm the save's conditions match these grid flags exactly. Otherwise a disabled grid with junk text would pass the check and still throw. The time box is parsed unconditionally in the save, so it is always validated. int.TryParse with its default style accepts a leading sign and surrounding whitespace, so negative values pass. That matches what int.Parse would accept, so check and save agree. I should also confirm that the caller actually stops saving when this returns false, and ideally tells the user why.

The save comments need updating to say the boxes are already validated. Tests should cover empty text, "12.5", an out-of-range number and a valid integer in one open box, one close box and the time box. They should also cover junk in a disabled grid not failing the check, and that a rejected check leaves the model untouched.